The nested path-entry type inside rxAc.PathData has an unreadable name, axj8. Every place that walks path geometry or builds segment lists has to spell it out, which makes the code hard to follow. It should have a descriptive name that says it is one item of path data.

In this file, two spots refer to rxAc.PathData.axj8. The figure-building code takes the first entry from geometry.qmNR() to get the start point and skips a geometry that begins with a Close entry. The transform code casts pathData to that type and switches on PathType. Neither spot is wrong. The problem is only the name, which says nothing about the type. I am renaming the type itself to PathDataItem rather than adding an alias or a using directive, so every use reads the same way.

Because this is a type rename, every reference across the project has to change together. That includes the HCxc overrides, the GetArcData virtual, the binary writer's foreach loop, the fill and script helpers, and the generic Select/ITqD lists in the shape builders. Behaviour should not change at all. The existing path, transform and serialization tests only need to keep compiling and passing.